The Certifications list and several sibling list classes do not compile cleanly. Their lookups of concrete API types through the application object do not bind to the intended App member. The typed Fill and Add methods also draw compiler warnings because they hide same-named base members without saying so. I want these classes to build without those errors and warnings, and to keep behaving as they do today.

Today InitializeClass sets _ListType and _ItemType by calling Global.App.GetAPITypeForInterface. In Visual Basic, a bare Global is the keyword for the root namespace, so the compiler looks for a root-level App instead of the App member of our type named Global. Escaping the name as [Global] makes it an ordinary identifier that resolves to our type. This is a name-resolution fix only, and the call arguments stay the same. The sibling lists need the same edit wherever they do this lookup. In those files that also covers the PropertyDescriptors helpers, the ServerDateTime default in a schema, and one lowercase global spelling.

The second issue is member hiding. The three-key Fill has a different signature from the base Fill that it ends by calling. It should be marked Overloads, so it joins the base overload set and stops implicitly shadowing it. For the typed Add(Certification), I am using Shadows rather than Overloads. The intent is that callers holding the list type see only the strongly typed Add, while the body still reaches the base through MyBase.Add. I should check that no caller depends on the base Add overloads being visible through the derived type. A build with no warnings on these members, plus a Fill and Add round-trip, would pin this down.